When importing a project, the overwrite warning checks the wrong folder. It looks in the parent of the destination's folder instead of the project's own folder. So it can miss an existing project that the import will replace, and it can also fire for unrelated sibling projects. The warning should check the folder that actually gets replaced.

Right now VerifyImportLocation takes the directory of m_destination and then cuts it back to the last DirectorySeparatorChar. For ".../Projects/MyGame/MyGame.yyp" that gives ".../Projects". It then lists the files there and shows the Yes/No warning if any of them has the ".yyp" extension. But the import replaces ".../Projects/MyGame", not its parent. So a .yyp sitting in MyGame itself is never seen, and a .yyp that happens to sit in Projects raises a false alarm. The Substring call also throws when the directory has no separator in it, because LastIndexOf returns -1.

The fix is to drop the extra step up and pass the containing directory through FileSystem.PlatformSafePath on its own. That also makes the separator requirement and its comment go away. I'll update the comment inside the loop so it talks about the project's own folder. A test should check that a .yyp in the destination's folder triggers the warning and a .yyp only in the parent folder does not.